The impact mine behaves backwards in two ways. It deals more damage the farther the player is from the blast, so standing on it hurts least. Also, a mine whose attack was started but which never touched anything stays in the scene forever. Damage should be highest at the centre and fall off with distance. An untriggered mine should clean itself up.

Today the damage is (Damage / Range) * dist. With Range 5 and Damage 10, a hit at 2 units deals 4, and a hit right on top of the mine deals 0. Falloff needs the distance from the edge instead: (Damage / Range) * (Range - dist). That gives 6 at 2 units and full Damage at the centre. The "in Range" check probably keeps dist inside Range already, but I'll clamp Range - dist with Mathf.Max(0f, …) so a hit right at the edge or slightly past it can never turn negative and heal the player. The resulting health is still floored at 0.

StartAttack currently schedules Destroy only when attack is true, meaning after the mine has already fired. An armed but untouched mine therefore never expires. I'll invert the check so the self-destruct timer runs only while the mine hasn't fired. The class summary needs updating to match.

A test should do two things. First, put the player on one mine's centre and check the health loss equals the full Damage. Second, call StartAttack on a different mine, run the server loop for longer than SelfDestructTime, and assert that the untouched mine is destroyed while the one that was triggered still exists.